The update-service tests keep their own private helper for finding a free local port, duplicating what the shared API test fixture already needs to do. I want one place that picks free ports for tests, so the suites stay consistent and unused code disappears.

Today AtualizacaoServiceTests has a private static PortaLivre that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. The download test uses it to build the HttpListener prefix. ApiBririLixFixture probably needs the same thing to host its fake API, since it still imports System.Net.Sockets. Two copies of the same logic invite drift. I am already trimming code in this area, such as the TimeoutSegundos and Secao options and the ApiClientesTests cases.

I will call the fixture's PortaLivre as a static method. That means it has to be reachable from AtualizacaoServiceTests, so I need to check its accessibility on ApiBririLixFixture. I will keep the pattern of releasing the port before it is reused. Then I can delete the private copy and the System.Net.Sockets using, which becomes unused here.

Behaviour should not change. The download test should still start an HttpListener on the port it gets back and get the full 300,000-byte content.